Many prefab instantiations across the game scripts, including the level, superpop and complete bubbles, still cast Object.Instantiate's result back to the type they already hold. The casts add noise and hide type mismatches until runtime. Instantiation should be cast-free and checked at compile time, with no change in behaviour.

In bubble's init branches, the "Level" branch clones Num_link and casts the result to GameScoreScript. The "superpop" and "complete" branches clone superPop_link and Completed_link and cast them to DisplayObject. Each clone is then added with addChild and placed at fixed x and y. The casts exist because the non-generic Instantiate returns UnityEngine.Object. Unity's generic Instantiate<T>(T original) returns the type of its argument. So when the link fields are already typed as the component, the cast does nothing at runtime, and a wrong field type only fails there. The same pattern runs through mcTip, PopScoreStyle, prize, star, MainPage, SmallTip, Popup and others, so I am clearing it everywhere at once.

I am relying on type inference, not writing Instantiate<T> explicitly, because the field's type is already the right T. The risk is a link field declared as a base type while its cast named a subtype. Dropping that cast would stop the build rather than fail quietly. In bubble the targets only need Num_link to be a GameScoreScript and the other two links to derive from DisplayObject, which is probably already true. The check is a clean compile, plus the three bubble types still spawning and being positioned as before.